The heat-map condition in this rendering code is written out twice: once to choose where the text starts, and again to decide whether to draw the marker square. If one copy changes and the other does not, the text offset and the marker can disagree. Both decisions should come from one place, with rendering unchanged.

Right now the same three-part check is evaluated in two spots. It tests that visualData is not null, that its VisualType is VisualMenuType.HeatMap, and that bEnable is set. The first evaluation picks textLeft: 20 when the marker shows, otherwise LeftPadding. The second, inside the maxTextWidth > 0 branch, gates drawing the fill square at X 8. The comment ties the two together, since the 20 offset exists only to clear that square. Keeping two copies invites drift. If someone adds a condition to one and not the other, text would overlap the marker or leave an empty gap.

I'll evaluate the condition once into a local bool, showHeatMap, and use it in both places. A local is enough because both uses sit in the same method, so a helper method or property is unnecessary. The null check stays first in the chain, so the later dereference of visualData.FillBrushKey is still only reached when visualData is non-null. Behaviour should be identical. A test should check that textLeft is 20 exactly when showHeatMap is true, and that the text stays at LeftPadding when visualData is null, is a different type, or is disabled.